The scenes our headless test harness builds are missing many objects that the game's scripts expect. The menu has no message box, event banner, plane-lock panel or free-coins badge. The game scene has no pause or game-over menu, save-me offer, repair label, boss HUD, message box, event banner, joystick or boat. So whole-flow tests stop short. These include pausing and resuming, saving the plane after a crash, the game-over summary, restart and home, Escape asking to quit, and a first boss fight. The scenes should carry these pieces, parented as in the real game, so such flows can be tested end to end.

Today the menu scene adds its managers, including EventDisplayer, and then builds a handful of named widgets through Widget(name, parent): the upgrade rows, the Facebook and Twitter free-coins buttons inside their panels, and the English settings button with its UILabel. The game scene adds InGameMenuManager, InGameMissionController, PopupIAPManager, MessageBoxManager and BossManager, builds the landscape manager, and creates the input manager with only InGameInputManager on it. None of the widgets that the pause menu, save-me offer, message box, boss HUD or event banner read exist. The scripts probably look them up by name, so those lookups come back empty and any test that drives these screens fails.

Parenting matters as much as presence. The code shows and hides panels, not their labels and buttons. A label parented to null would stay visible after its panel closed. A test reading it would then see stale state, or the script might reach the label through its parent and fail. So each child goes under its panel. lblPopupMenu* and the popup buttons go under panelPopupMenu, the save-me labels, buttons and progSaveMe under panelSaveMe, and labelValueRepair under btnInGameRepair. progBossHealth and lblBoss go under panelBoss, lblBossRewardValue under panelBossReward, and lblRedPointFreeCoins under panelRedPointFreeCoins. On the menu side, the plane-lock coin labels, image and buy button go under panelPlaneLock.

Both scenes need the message box and the event banner. I'll put each in a small static helper next to Widget rather than repeat the lists. The game scene also gets its own EventDisplayer. The alternative the code might suggest, having the scripts tolerate missing widgets, would hide exactly the behaviour these tests are meant to check. I'll build the real structure instead.

Order needs care. The existing comment about ScenarioManager shows that Awake runs as a component is added. I'll add JoystickController before InGameInputManager, since the input manager probably reaches for the joystick when it wakes. The banner and message box widgets are created just after EventDisplayer and MessageBoxManager are added. That only works if those components find their widgets in Start or later, not in Awake. I still need to check that. The menu also gains a SwipeDetector, which the garage probably relies on.

For the water stages, the first boss fight needs a boat. I'll hang "Boat" off the Water1 tile at (-200, 0, 200), give it a "WakePoint" child 5 units behind it, and add BoatMover with Prefabs.boatWake. That assumes Water1 already exists when GameObject.Find runs at this point in the scene build, which I need to confirm. Elsewhere the terrain tiles are getting the T4MObj layer and a TerrainCenterPositioner on the turn wall, so the boss flight over water behaves.

Tests should pin down several flows. In a run, the two boosts are bought at start and charge coins and a gem. Pausing freezes the score and lblPopupMenuScoreValue shows it. Closing the pause menu gives a "3" countdown and then play resumes. After a crash, lblSaveMeGemValue shows 1, and saving costs a gem and revives the plane. At the second crash the price is 2, skipping shows the summary and keeps the new best, and restart starts a fresh run. On the menu, settings persist across sessions. A first Escape closes an open panel, the next opens the quit message box with the quit text in lblMessageBoxMessage, and another Escape closes it without quitting. A boss test should fly into water and fight, tracking the health bar.